The item grid on this form has several annoyances. Right-clicking a row to mark it pink marks whichever row is current instead of the row under the pointer, and right-clicking a header or empty area should not mark anything. Editing the price column crashes when the cell is cleared or the row has no item yet. When no earlier currency rate exists it falls back to zero rather than the form's rate. Switching units can leave an old multiplier behind. A zero line total shows as a blank cell. Each of these should behave sensibly.

The right-click handler currently flips the back colour of Grid1.CurrentRow between pink and white. CurrentRow is the row holding the current cell, not the row under the mouse, so right-clicking a different row marks the wrong one. I want to resolve the row from the mouse coordinates with Grid1.HitTest(e.X, e.Y) and toggle that row. HitTest returns a negative RowIndex for column headers and blank space below the rows, so the toggle must run only when RowIndex is zero or more. Calc() can keep running either way, which matches how it is called today.

In the cell handler for column 6 the guard checks whether the cell object is null, which tells me nothing, since the grid always hands back a cell. What actually fails is Value.ToString() when the user empties the cell, and Rows[e.RowIndex].Tag.ToString() when the row has no item serial yet, probably a fresh new row. The guard should test both Value and the row's Tag. The block also reads Grid1.CurrentRow.Cells[5].Tag for the multiplier. I'll leave that as is, on the assumption that the edited row is the current one during editing.

The rate fallback is wrong as well. ratex starts at "0" and is replaced only when the currprice query returns more than one row. With zero or one entry for that brand and currency, the conversion runs with rate 0. I'll start from the form's Rate field instead. I'll also skip a second-row rate that comes back as an empty string, because that would otherwise end in a parse failure or a meaningless value. The query still takes data[1], the second-newest entry by edate. I'm keeping that selection unchanged and only hardening it.

When the unit cell cycles from each to box or from box to pack, its Value changes but its Tag, which the price code reads as the multiplier n, keeps its old value. The code that follows probably sets the Tag from qb or qp only when that value is non-empty and non-zero. So an item with no box or pack quantity would carry the previous unit's multiplier forward. Setting the Tag to "1" right after each switch gives a clean default that the qb/qp branch can then overwrite. I still need to check the branch that cycles back to each and confirm it resets the Tag consistently.

In Calc, the line total in column 7 is formatted with "######". That custom format prints nothing for zero, so a zero total looks like a missing value. "#####0" forces at least one digit. I'm leaving the formats for columns 6 and 8 alone, because nothing about them is in question here. For testing: right-click a non-current row and check that only it turns pink; right-click a header and check that nothing changes; clear a price cell and edit a price on a row with no item, and neither should throw; with one or no currprice rows, the computed price should use Rate; switch an item with no qb to box and check that the multiplier is 1; a zero-quantity line should show "0" in the total column.